When a player presses back from the hero list, they are logged out and land on the login scene, where nothing happens next. They should be signed in again automatically, from the version check as at startup, and end up as the same user with the hero menu marked as logged in.

LoginSceneController ends the session with GameDatabase.EndSession before the version check, so sign-in at startup always starts from a fresh session. A later log out, such as BackPress from the select menu, probably also goes through EndSession and loads the Login scene. From that point the controller has no path back into CheckVersion, so the player sits logged out. EraDB raises an OnUnAuth event, and I can subscribe to it so that any log out leads back into the same version check rather than into a second, separate sign-in path.

The handler also clears UIHeroCustomizeMenu.Instance.isLoggedIn so the menu does not keep a stale flag. I unsubscribe where _instance is cleared, so a destroyed controller is not called. I still need to check whether EndSession at startup itself raises OnUnAuth. If it does, subscribing after that call avoids starting a second version check. A test should log in, go back from the hero list, and wait for the Login scene. Then it should wait until Db.IsLogin() is true and isLoggedIn is set, and assert that CurrentUserID has not changed.